VehicleClassShort can only list a vehicle's door locations if the caller hands over a separate set of locations to filter. Otherwise the list comes out empty. It should build that list from the vehicle's own locations. Callers also expect its identifier property to be named ID, not Id.

Today the constructor takes an optional IEnumerable<Location> and keeps the names of those whose Vehicle is the same object as the one passed in. If no collection is given, or each Location's Vehicle is a different instance for the same row, DoorLocations ends up empty. That makes the list depend on how the caller loaded the data. Vehicle is gaining a virtual Locations navigation collection, initialised to an empty HashSet, so the constructor can read vehicle.Locations directly and drop the extra parameter. The filter and the reference comparison go away with it.

Dropping the parameter breaks any call that passes locations, so those call sites need a look. The same goes for anything that reads Id, which is being renamed to ID. A null vehicle still throws. A test should check that DoorLocations matches the names in vehicle.Locations in order, and that a vehicle with no locations gives an empty list.